Spawning trees from the shop still works, but each Instantiate call in this handler carries a redundant "as GameObject" cast. The IDE flags these, and they add noise next to the same cleanup going on elsewhere in the project. The three tree-purchase branches should read cleanly with the redundant casts gone, and buying a tree must behave exactly as it does now.

In the pointer handling I convert the mouse position to world space and clear its z. Then, depending on id (0, 1 or 2) and on the "kinhnghiem" and gold thresholds, I instantiate caytao, caydao or cayle at that position. I name the object "cay" plus the "dem" counter and give it a kinematic Rigidbody2D. Each of those Instantiate calls ends with "as GameObject". If the prefab fields are typed as GameObject, which they probably are, Unity's generic Instantiate already returns GameObject, so the cast does nothing. That is the only reason for this change: it is cleanup, not a bug fix. I am dropping the cast rather than switching to an explicit generic call because the plain call reads most simply and matches how the same cleanup is being done for donhang in another script.

The one thing to confirm is the declared type of caytao, caydao and cayle. If any of them is typed as Object, the non-generic overload would be chosen and the assignment to obj would stop compiling, so I need to check that before relying on this. Nothing else in the branches changes: the conditions, naming, Rigidbody2D setup and kinematic body type stay as they are. A quick check is to buy one of each tree and confirm that the spawned object gets the expected "cay" name and a kinematic body, with the same experience and gold gates as before.